The Feihua tests carry their own private routine for locating the shipped src/Assets folder, duplicating asset-lookup logic the test project already has elsewhere. They should rely on the shared lookup so there is one place that decides where shipped assets live.

Today `FeihuaTests` has a private `AssetsRoot` that starts at `AppContext.BaseDirectory` and walks up parent directories until one contains `src/Assets`. It asserts that a directory was found and returns that path to `FeihuaBook.LoadFromAssets`. The test project's shared `TestDb` helper probably already exposes `ShippedAssets()` for other tests, so this is a second copy of the same search. If the layout or the search rule ever changes, the two copies could disagree and this suite would fail on its own.

I'll delete `AssetsRoot` and call `TestDb.ShippedAssets()` in the theory. Nothing else in this file needs to change, and no other file needs to change either, since the shared helper already exists. I should still check that it resolves the same `src/Assets` folder and fails clearly when it can't find one, the way the local `Assert.NotNull` did. The theory keeps checking that the shipped book yields a seed for both the zh-CN and en packs. That stays the behaviour the test pins down, now against the shared asset location.